When a user logs in on a day with no study yet, the quit report shows 0 for their total study time and total valid study time, even though they have studied on earlier days. The lifetime totals should always show the real accumulated values, whatever today's activity is.

The login handler reads today's figures from LoginJson["statistic"] into Global.User (TodayNoClick, TodayPassClick, TodayCantSpellClick and the others) inside a block. The lifetime figures from LoginJson["statistic_total"] sit inside that same block, including TotalConvertWord, TotalLearnWord, TotalValidSec and TotalStudySec. The block's condition isn't in the lines I'm touching, but it probably skips everything when there is no statistic for today. In that case the totals are never assigned, so the quit text shows zeros. The fix is to close the block right after the today fields, so the totals are read every time the handler reaches that point. I'm not wrapping the totals in their own guard. The server should send statistic_total whenever earlier days exist, though I still want to check what it returns for a brand-new user.

A test should log in a user whose study time is saved for an earlier day, with save_total run but nothing saved for today. It should then quit and check two things. tQuit1 should report 0 minutes for today. tQuit2 should report 20 total minutes and 10 total valid minutes, from study_sec 1200 and valid_sec 600.